Reloading the item list keeps the old rows in the grid, so entries pile up or show twice. The background image download also leaves each web response, stream and source image open, which leaks connections and GDI handles over time. Reloads should start from an empty grid and release those resources.

When a reload starts, the code cancels the pending image loads and makes a new loadImageThreadList. It does not touch grdItemsRows, so the new request worker probably adds rows after the stale ones. Clearing grdItemsRows.Rows right after the old workers are cancelled, and before the new request worker is created, means each load starts from an empty grid. I still need to check that a cancelled image worker cannot write into a row index that no longer exists.

In the image worker, req.GetResponse() and the stream it returns are never closed. With a 15-second timeout and many rows, the open connections could block later requests. Image.FromStream also keeps the decoded image tied to its stream, and that image is never disposed. I'll wrap the response, the stream and the source image in using blocks. Because the stream closes when the using blocks end, I pass new Bitmap(source) to ImageLoader.CutForCustom so the copy no longer depends on the stream. A test should show that reloading gives no duplicate rows and that many images can load without connections hanging.